The data-access layer in GalvaVio.Web.DataAccess still calls Common for table conversion and tenant database-name substitution. Across the solution these helpers are now used from the shared ZalvoRa.Core utilities, for example DbUtil.ConvertTable in the business-logic classes. This file should use those shared helpers too, so that there is one implementation of reader-to-table conversion and connection-string handling. Query results, stored-procedure data sets and per-tenant connection strings must come out exactly as they do today.

Right now the connection setup reads CUST_DB_NAME from the HttpContext session, or uses an empty string when there is no context or session. It then passes the value to Common.ReplaceDbNameInConnStr before FileOperUtil.DecryConnString. The text-query and stored-procedure paths turn their readers into tables with Common.ConvertTable. GetProcDataSet builds its DataSet by calling Common.ConvertTableFromReader for the first result and again for each NextResult. Other files in this effort already call DbUtil.ConvertTable and BaseUtil from ZalvoRa.Core. I want this file on the same helpers so Common is not a second source of that logic. I'll point the calls at DbUtil.ConvertTable, DbUtil.ConvertTableFromReader and ZalvoRa.Core.BaseUtil.ReplaceDbNameInConnStr, and leave the surrounding flow as it is.

Common.VarToStr stays for reading the session value. It still needs a look to confirm it behaves like BaseUtil.VarToStr, but I'm not touching it here. I write BaseUtil with its full namespace because I'm not sure a using directive for ZalvoRa.Core is already in scope in this file.

The edge cases are an empty dbName, where the placeholder replacement must match the old behaviour, and multi-result procedures, where each result set must still become its own table. Tests should check that a connection string containing {DbName} gets the tenant name, and comes back unchanged in meaning when there is no session. They should also check that the output-parameter handling after the reader conversion still sees populated parameter values.